When a value axis is built without a title or text properties, the chart output still contains an empty title and an empty text-properties element. These placeholders can make the chart render unexpectedly or fail schema validation. Unset optional parts should simply be left out of the axis.

Right now the value axis element is assembled from a fixed list of children. When `_title` is null it falls back to `new Title()`, and when `_textProperties` is null it falls back to `new TextProperties()`. So every axis carries a Title and a TextProperties element even when the caller never asked for one. An empty Title is not the same as no title: a consumer may draw a default caption or reject the part. Both elements are optional in the axis, so emitting nothing is the correct way to say "not set".

My fix is to pass `_title` and `_textProperties` through unchanged. I am relying on the element constructor skipping null children rather than throwing, which I still need to confirm in the library. If it does throw, I would filter nulls before constructing instead. The other children stay in the same order, so the schema sequence is kept when a title or text properties is present. Tests should build an axis with neither set and assert that no Title or TextProperties child exists. They should also cover an axis with both set, checking that each element appears exactly once and in its position between AxisPosition and NumberingFormat, and between TickLabelPosition and CrossingAxis.